The double-click handlers that move a ResourceInfo between the available and chosen lookup lists clutter their null checks and casts with redundant object casts. This makes simple code harder to read. The same handlers in a sibling control need the same cleanup, with no change in behavior.

Two handlers react to double-clicks on the dummy rectangles. DummyRectForDoubleClickHandler checks srcLookupValues.SelectedItem for null, casts it to ResourceInfo, removes it from availableItems and adds it to selectedItems. DummyRectForDoubleClickHandler2 does the reverse using destLookupValues. Each one casts SelectedItem to object before comparing it with null, and again before casting to ResourceInfo. If SelectedItem is already typed as object, which is probably the case for a list control's selection, both casts do nothing. So I can drop them and keep the null comparison and the direct ResourceInfo cast.

Behavior stays the same. A null selection still skips the move, and a non-null item of the wrong type still throws on the cast, as it does now. I'm not switching to an "as" cast, because that would quietly change how a mismatched item is handled. The sibling control has identical handlers, so I'll apply the same edit there. Existing tests that double-click with and without a selection should still pass unchanged.